Binding a member whose declared DataType is an enum or a nullable type fails today: the value conversion throws instead of producing a value of the member's type, so such bindings are unusable. Values should convert correctly into enum and Nullable<T> targets.

Right now, when Value is non-null, DataType is set, and Value is neither of DataType, a subclass of it, nor implements an interface of that name, the code calls Convert.ChangeType(Value, DataType). That works only for plain IConvertible targets. For an enum target, such as converting an int to MyEnum, Convert.ChangeType throws an InvalidCastException. For a Nullable<T> target it also fails, because ChangeType does not understand Nullable<T>. This happens even when the value is already a T, because Value.GetType() reports T and not Nullable<T>.

I will first unwrap DataType with Nullable.GetUnderlyingType and fall back to DataType itself. If the resulting type is an enum, I use Enum.ToObject, which accepts integral values; a string probably still fails there and needs a look. Otherwise I call ChangeType only when the runtime type differs from the unwrapped target, so a boxed T destined for T? passes through untouched. Tests should cover int to enum, int to int?, an int to enum? value, and plain conversions such as int to double still working as before.